Uploading a classic code block (not a data block) from the PLC should give back its STL code. The code block path regenerates the whole binary in a single pass. It should split the code into the block's networks and regenerate each one into its compile unit. It should then convert them into the block's language and hand the interface section to the block interface, as the data block path already does.

Today InternalRegenerateForCodeblock checks only that the binary is at least c_BlockHeaderLength long. It then runs RegenerateSTL over the whole binary against the block itself as a compile unit. Networks are ignored, and the interface data never reaches the block interface. I plan to read the lengths from the header: total, code, interface and additional info. The total must equal the binary length. Then I read the network table at the start of the additional info, which holds a count followed by one code length per network. Each network's slice is regenerated into the compile unit at the same position, and then ConvertTo runs. I reject the binary if the code length is zero or less, if the additional info is too short for its table, if the network count does not match the number of compile units, or if a network runs past the code section.

Under this design the code block path no longer calls the extension stub GetOneUId on ICommonUIdProvider, so I'm removing that stub. The block's DlcLocater now has to resolve a real locator from its WorkingContext. The test start also needs a code block variant: a block class, a network count, and a working context that registers a regenerator. The test should pin down each network's STL code, the operands each network references, and the interface data the block interface receives.